When the game is left in the background and then resumed, the NPC catch-up goes wrong in two ways. Each NPC's size is recalculated from its score before that score is raised, so it stays one step behind. On long absences, kill counts are bumped using the score table, so they grow like scores rather than like kills. Separately, the exit button image and the timer panel stay visible on the end-of-match screen. NPC standings and the final screen should look right.

In the resume catch-up, each NPC's PlayerData copy gets its score raised by addScore(AI, deltaTime), truncated to int. ResetSize(temp) runs before that addition, so the size comes from the old score and only catches up at some later resize. Moving ResetSize to just after temp.score is updated fixes this. The copy is still written back into playerList afterwards, so nothing else about the write-back changes.

The kill bumps are a separate bug. The blocks for deltaTime over 30, and the later one the comment places above 90, add the result of addScore to killNumber. That is a score amount scaled by away time, far too big to be a kill count. I'll call addKill(AI) instead. It takes only the AI level, because the two thresholds already handle how long the player was away. The comment above the first block also needs rewording, since it still says the kill rise comes from the score table. I still need to check that addKill exists with that signature and returns small per-AI values.

In the game-over branch, the rank and KillImage are already hidden. I'll also turn off the Image on uis.Exit and the Timer's parent object so the result screen is clean. Disabling the Image component rather than the whole Exit object looks deliberate, but that choice needs a look.

Tests should cover a timed absence, which the test helper's Away can fake by moving dateTime back. After it, an NPC's localScale should match the level for its new score, and its kill gain should track addKill rather than score, with no gain at or below 30 units.